The identification info form's typed accessor for its main data source still expects the old SDS-prefixed identification info table. The data source now holds records of the DRABETRO-prefixed table, so the accessor no longer matches what the form actually holds. The form should expose a record of the right table type, in line with the related forms being realigned.

Today the form caches its record in a private field, _SDSIdentificationInfo, typed as Dynamics.AX.Application.SDSIdentificationInfo. A private property of the same name looks up dataSource("SDSIdentificationInfo"). If that lookup returns null, the property hands back a fresh empty buffer. Otherwise it casts the cursor with `as`. Because `as` returns null on a type mismatch rather than throwing, a cursor of the DRABETRO table would quietly become null here, not fail loudly. The fix is to change the field type, the fallback `new`, and the cast target to DRABETROIdentificationInfo. I am also renaming the property to DRABETROIdentificationInfo so its name matches its type.

I am deliberately leaving the data source name string "SDSIdentificationInfo", the SDSIdentificationInfo_ds member, and the backing field name alone. The data source is still registered under that name, and changing the lookup string would break it. Any form code that reads the old property name still needs checking and updating. The sibling identification form gets the same type change but keeps its SDSIdentificationInfoRecord property name. A test should open the form and confirm the accessor returns a non-null DRABETROIdentificationInfo record. It should also confirm that when the data source is missing, the accessor returns an empty buffer of that type.